The shop tests run the same mall purchase twice. The "Job 48" test opens the mall, clicks the first good, types 0 into its number field and buys. An earlier mall test already does nearly the same purchase and asks for the same confirmation, "Buy 1 x Healing Potion for 10 diamonds?". That doubles the run time and the upkeep for no extra coverage. I want a single test to cover both the plain mall purchase and the typed-zero case. It should still check that a typed 0 is bought as exactly one potion for 10 diamonds.

The earlier mall test clicks List2/0 and presses ButtonBuy. It asserts the prompt "Buy 1 x Healing Potion for 10 diamonds?", confirms, and waits until diamonds drop by 10 and the 23011 count in the bag rises by 1. MallBuysOneWhenZeroIsTyped repeats almost all of that. It opens the menu with Menu(24) and waits for the panel and the Healing Potion name. It types 0 into NumberInfo/Input and asserts the same prompt text, the same money change and the same bag change. Then it closes ShopDetailPanel and NewShopPanel. The only behaviour it adds is the typed 0. Since a fresh detail panel already defaults to one, the earlier test's expectation of "1 x" stays valid whether or not 0 is typed.

So I'll fold the type step into the earlier test's Play.Do call, between clicking List + "0" and Buy. The prompt assertion then proves that 0 is clamped up to 1, and the balance and bag checks prove one potion was really charged and delivered. A short comment will say why the zero is typed, taking over the explanation from the old test's header. After that I delete the separate test, along with its own menu opening and its closing of ShopDetailPanel.

The merged test keeps whatever it did after the purchase, including the "TopRight/Diamond/Value" screen check and the later secret-shop refresh. It still closes NewShopPanel at the end. The one risk is that the type command fails while the detail panel is still opening. The old test ran the same click-type-buy order in a single Play.Do call, so the ordering should hold. I'll keep using the full input path there, since the file has no constant for it.